When an effect layer is moved, resized, rotated or has its clips edited, the preview canvas redraws but still shows the stale layer stack. The new position or timing only appears after the playhead moves. Editing layers should update the composited preview right away at the current playhead, so users see the result of each edit as they make it.

Right now the panel subscribes `OnRedrawRequested` to `Session.EffectLayersChanged`. That only asks for a repaint. It does not rebuild `_effectLayers`. The stack is built inside the playhead handler from the scene (`buildLayers(f)` when the scene is non-empty, otherwise null), and that handler ends by calling `OnRedrawRequested` itself. So after a layer edit the canvas repaints the old stack built for the last playhead change, and the edit shows up only once the user scrubs.

The simplest fix is a small handler that re-runs the playhead path with `Session.PlayheadFrame`. It rebuilds the stack at the same frame and then redraws, so there is no second redraw call to add. I'd rather not copy the build logic into a separate rebuild method, because reusing `OnPlayheadChanged` keeps one code path, including the empty-scene case that sets `_effectLayers` to null. The unsubscribe in the dispose path has to switch to the new handler too, or the event keeps a dangling reference. I still need to check that `OnPlayheadChanged` does nothing else that should not run on a plain layer edit, such as notifying listeners. A test should edit a layer without moving the playhead and check that the built stack reflects the edit at the current frame.